Inclusive comparisons in query criteria are spelled several ways across the codebase: GreaterThanOrEqual, GreaterEqual, GreaterOrEquals, LessThanOrEqual, LessEqual, LessOrEquals, LittleEqual. This makes the date-range and number-range filters hard to read and review. Every call site should use one consistent naming for ≥ and ≤.

In this file, the bed-period filter compares the outer posting date, reached through MOVEMENTS_CARD, MOVEMENTS_DIVISION and MOVEMENTS_LPU.siaPostingDate with OwnerQueryLevel = 1, against AMOUNT_BED.siaDateBegin using GreaterThanOrEqual. It compares the same posting date against siaDateEnd using LessThanOrEqual. The end-date check sits in an Or group, and per the comment a null end date counts as open. Other call sites use GreaterEqual, LessEqual, LittleEqual, LessOrEquals and GreaterOrEquals for the same comparisons. This is probably why the operator set is being collapsed to one pair, GreaterOrEqual and LessOrEqual.

I am only renaming the operators here. Operand order, paths and the null-end Or branch stay the same, so the filter must still keep a posting date that falls on either boundary day. Every file that still uses one of the old names has to switch over as well, and I still need to check the remaining ones. A test should pin down that inclusive boundaries and the open-ended period behave exactly as before.